The help test is slow and fragile. It checks that every Help menu item and the two help links open the PDF next to the program in the current language. To do that it swaps in a fake PDF viewer through the BROWSER environment variable, then polls a log file for up to about ten seconds to see what was opened. That depends on a shell, chmod and a background process, and it leaves BROWSER changed for every later test. I want the same guarantee (right document, right folder, right language, English and French) checked without any external viewer or waiting.

Right now the test writes a small shell script that appends its first argument to a log file. It marks the script executable with chmod and points BROWSER at it. It then clicks About, Requirements, CI install, Disclaimer and Acknowledgements, and invokes OnLinkClicked on importlnklbl and gllnklbl through reflection, first in English and then after switching to French. Afterwards it loops up to 100 times with a 100 ms sleep, waiting for the log to hold as many lines as expected. Finally it compares file names and checks that every path sits in the base directory. The viewer runs asynchronously, so the test can only poll. It also sets a process-wide environment variable that it never restores.

There is a more direct signal. Under Mono, Process.Start on a document raises a Win32Exception. The native error is 5 (access denied) when the file exists and 2 when it does not. So the handler's own failure tells me whether the path it built points at a real file, and this happens synchronously inside PerformClick. No viewer, no log, no sleep. I need to confirm that the click handlers let that exception escape and do not catch it. Otherwise the test sees nothing.

Error 5 alone only proves that some existing file was named. To pin down the exact file, I move the expected PDF, Application.StartupPath combined with "{key}_{language}.pdf", aside with a ".away" suffix. Then I click again and expect error 2. If the handler pointed at a different existing file, or the English copy while in French, the second click would still give 5 and fail. The file has to be moved back in a Finally block, because a failed assertion must not leave the program folder missing a PDF for later tests. This also checks that the documents really ship beside the program, which the old test never did.

I'll put the seven actions in a dictionary keyed by document stem, so the key both names the file and drives the click. I look up the OnLinkClicked MethodInfo once instead of once per link. A small helper runs the action through Record.Exception and strips any TargetInvocationException layers, since the link clicks go through reflection and wrap the real error. It then returns the NativeErrorCode. The cast to Win32Exception is deliberate: if no exception or some other exception comes out, the test should fail loudly rather than return a misleading code.

The language switch stays as before. The French menu item is clicked once at the start of the second pass, and the same dictionary is reused, because the actions call the form's controls, not fixed strings. The per-item check runs both before and after moving the file, so both languages get both halves of the proof. The test's name changes to say "start" rather than "open", since nothing is opened any more. The BROWSER setup, the temp log and the chmod call all go away.

The test therefore pins down three things. For each of the seven items and each of the two languages, the handler starts a document that exists. That document is exactly the expected file in the startup directory. Removing it turns the result into "not found". The codes 5 and 2 describe Mono's behaviour, so I record that assumption in the helper's comment, where anyone porting the tests will see it.